Many source files in the game still carry using directives for Quasar engine namespaces they no longer use, such as Quasar.Items.Game, Quasar.Menus and Quasar.Main.Meshes. This clutter hides each file's real dependencies. The headers should list only namespaces actually used, and the game must still build and behave the same.

This file in AvatAAAH.Items.Game imports a long list of Quasar namespaces. Quasar.Items.Game, Quasar.Menus, Quasar.Main.Meshes, Quasar.Mains.Meshes.Sorrounded, Quasar.GameUtils.Meshes, Quasar.Items.Stage.Particles and Quasar.ValueGenerator appear to be leftovers that no type in the body refers to. The rest look live: Quasar, Quasar.Global, the XNA framework and graphics namespaces, AvatAAAH.Logic.Stage, Quasar.Shaders, Quasar.Textures, Quasar.Audios, Quasar.GameUtils.Audio, Quasar.Meshes and Microsoft.Xna.Framework.Audio. I am dropping only the unused group and keeping those. Many other files across the project have the same pattern, so I am cleaning them all in one pass.

The risk is an extension method or a type name that is only resolved through one of the dropped namespaces. Removing it would show up as a compile error, or silently change overload resolution if some other imported namespace has a matching name. A full build is the check here. No behavioural test is needed, because the code itself does not change.